The treatment book (screen 055) writes dental record lines through OpusGlobal's InsertRecords, but nothing confirms that the call actually reaches the main window's handler. If the main window never hooks it up, record lines from the book are silently dropped, or fail at runtime, instead of going through UIDental (018). The call should reach the main window, and a regression test should guard it.

The main form registers delegates on _objGlobal in its constructor, such as DelOpenTreatmentPlan and DelOpenFileManagementAttachment. The test FKScreenOpensThroughOpusGlobal already checks several of these paths: it calls OpusGlobal with a screen key and confirms that the expected main-window method was reached. The dental record insert path has no such wiring test. So I am adding the DelInsertDentalRecord and DelInsertDentalRecords assignments in the main window, along with DelElderixMinimizeToTaskBar, which sits next to them. I am keeping the same single-delegate pattern the other screens use rather than introducing an event, so the test harness stays uniform.

For the test, I add an InlineData case with the key "InsertRecords", expecting "frmOPUS.InsertDentalRecords". In the dispatch block, it calls g.InsertRecords(main, new ArrayList()). An empty list is probably the simplest input that still exercises the routing without needing real record data. I should check that InsertDentalRecords copes with an empty list and doesn't throw before the reach is recorded. The test pins down that the plural InsertRecords path lands in the main window. The singular delegate and the minimize delegate aren't covered here and may deserve their own cases.